On machines that use a comma as the decimal separator, such as a German locale, decimal numbers in conversation conditions and in command parameters are misread or fail to parse. Conversations should behave the same whatever the player's regional settings are.

Today RuleEngine parses the comparison value of a condition with Single.Parse(split[1]), and ExecuteCommandJsonConverter parses float parameters with float.TryParse(parms[i], out var val). Both use the current culture. Under de-DE a value written with a dot is probably read wrongly or rejected. For a TryParse, a failure nulls methodInfo and the command is dropped without a word. The data is written in invariant form, so the fix is to pass CultureInfo.InvariantCulture, with NumberStyles.Float for the TryParse. I prefer this to setting a culture for the whole process, because that would also change how text is shown to players.

In the conversation test I switch CultureInfo.CurrentCulture to de-DE around the Engine("Broken", "Lines") setup, Actor(engine) and Host.RunFrames(2), since that is probably when conditions get parsed. I restore the old culture in a finally block so no other test is affected. The test should then show that the conversation still responds correctly to engine.SetVar("met", 1, 4f).